The process types used for app statistics now follow the project's underscore naming style, but the upload helpers for factory default, mainboard replacement and frontboard replacement still refer to the old names. The server no longer builds until those call sites catch up. Each upload should keep tagging its statistics row with the same kind of process as before, so factory default, mainboard and frontboard results stay distinguishable in the statistics data. The only thing that should change is which member name the code refers to.

Each of the three upload helpers creates a SQLAppStatisticTableType. It then calls BuildAppStatisticsRow with the detail's AppStatisticsData and a ProcessType member: FactoryDefault, MainboardReplacement or FrontboardReplacement. After that it fills the process-specific row and hands both rows to the matching Upload_ method. The ProcessType enum is moving to underscore-separated names, in line with the Factory_default style of FactoryDefaultType and with the Application_loaded name the server already uses elsewhere. The old PascalCase members go away, so these three references break.

The fix is to point each helper at the renamed member: Factory_default, Mainboard_replacement and Frontboard_Replacement. I could add aliases in the enum with the old names, but that keeps two spellings alive for the same value and defeats the rename. So I update the call sites instead. The capitalisation has to match the enum exactly. Frontboard_Replacement has a capital R while the other two are lower-case after the underscore, which looks inconsistent, but it must match whatever the enum declares. The comment in the factory default helper says underscores are replaced by spaces before storage. If BuildAppStatisticsRow or the stored procedure records the process type by its name rather than its numeric value, the stored text would change with the rename. I need to check that, and confirm the enum's numeric values and order did not shift. A reordering would silently relabel every row.

A test should build an app statistics row for each of the three processes and assert that the process type column holds the same value as before the rename. Either the same integer, or, if the name is stored, the expected spaced text. Other users of ProcessType across the server probably need the same update; the AppStatistics constructor call already uses Application_loaded. A full build will show any that remain.